The tests check the shipper address in the wrong place. They expect the default address "深圳福田华强北" when an existing order loads, but nothing verifies that picking shipper C00001 on a new order fills in that address. Shipper auto-fill should be tested where it actually happens.

The load-order test expects UCShipper to be "C00001" and expects the pic 张三, the tel 13800000001 and the address "深圳福田华强北". The pic and tel there are the order's own saved values. The new-order test, by contrast, expects 李四 and 13800000002 as the shipper defaults. So the address check on a loaded order probably assumes the saved order's address matches the shipper's default. That mixes up what the order persists with what the shipper lookup provides, and it makes the test fragile.

I move the single address assertion. It comes out of the load test and goes into the new-order test, right after UCShipper is set to "C00001" and before the existing pic and tel checks. That pins down that choosing a shipper fills UTEShipperAddress along with the contact fields. The other assertions in the load test stay as they are. I don't touch the form code. Whether loading an order should keep its own stored address still needs a look at how frmHKEOrderDetail saves and reloads that field.